The receiving-note data access code (fetching masters and details by date and branch, inserting a note, and approving it) still refers to call types by their old names, `Procedure` and `Text`, from a separate namespace. The rest of the PDA data layer is moving to one shared set of names: `SqlStore` for stored procedures, `SQL` for parameterised text, and `SqlServer` as the database type. Receiving notes should use the same names so the module keeps building and behaves as before. Each stored procedure must still run as a procedure, and the insert must still run as parameterised SQL.

Right now every call in this class goes through `DBHelper.Instance`. The master and detail lookups call `GetRMList` with `ProcessRMType.Procedure` against `pda_pr_get_receiving_note_master` and `pda_pr_get_receiving_note_detail`. Both approval overloads call `ProcessRM` with `ProcessRMType.Procedure` against `pda_pr_insert_receiving_note`. The master insert builds its statement in a StringBuilder and calls `ProcessRM` with `ProcessRMType.Text`. The file also imports `JalvaRen.Middleware.Common.Imp.Dbstored`, which is probably where those old member names come from. The helper now expects the `ProcessRMType` from the common Sys namespace.

The sibling classes for transfer-in, stocktaking and transfer requests are being moved the same way, and the new client-info and retail-sale classes are written against `SqlStore` and `SQL` from the start. The mapping I'm following is the one those files use. Every procedure call becomes `SqlStore`, and every hand-built statement, whether it was `Text` or `ADO`, becomes `SQL`. I could keep the `Dbstored` import and add aliases, but with two `ProcessRMType` definitions in scope the name would probably be ambiguous, and the data layer would keep two vocabularies. I'd rather drop the import and use the unified enum directly. I still need to check that nothing else in this file depends on the `Dbstored` namespace.

This is meant to be a rename only. The procedure names, the `DbPars` arrays, the `@sheet_no` size of 50, and the empty-string fallbacks for blank arguments all stay as they are. Failures still come back through the `ReturnModel` instead of being thrown. The risk is mixing up the mapping. If a procedure name is sent as `SQL`, it would run as a bare text command and the parameters might not bind as expected. If the StringBuilder insert is sent as `SqlStore`, it would fail outright. Both approval overloads call the same procedure, so both have to change the same way. None of the calls here pass an explicit database type, so I can leave that default alone. I don't yet know whether other callers in the project still use the old names, so that needs a search.

A test should confirm three things. Fetching masters and details for a given date and branch returns the same rows as before. Approving by sheet number still runs `pda_pr_insert_receiving_note` and reports success or failure through the `ReturnModel`. Inserting a duplicate `sheet_no`, or a note with a bad date string, still comes back as a failed `ReturnModel` instead of an exception.